Client-version gates across the game are written as bare float literals such as 4.7f, 4.5f and 4.3f. Nobody can tell which feature each gate is for, and changing a release threshold means hunting down every copy. Each gate should name the feature release it refers to, with behaviour unchanged.

In ServerManager, a getter picks a number from GameInfo.ClientVersion by comparing it against literal floats. It returns 23 from 4.7f, 22 from 4.5f and 21 from 4.3f, and there is a second branch returning 22 between those two. The same literals appear elsewhere: 4.5f gates the infinity tower in OpenUI, CloseUI and Config, 4.6f gates poison handling for Heal in Skill, 4.7f gates the berserk-death length, and 4.4f gates the fill logic in SpecialAttackManager. They all mean release milestones, but nothing ties them together. I will replace them with named constants on GameInfo, such as VersionBajiQuan, VersionInfinityTower, VersionNewPackage, VersionPoisonEnemy and VersionTrainStance, rather than adding a per-call helper.

These constants must be floats holding exactly the old literal values. Otherwise a ">=" comparison against ClientVersion could shift at a boundary. The middle branch in ServerManager that returns 22 still needs a look, to decide whether its threshold should also get a name. A test should check that the getter returns 23, 22 and 21 at exactly 4.7, 4.5 and 4.3, and the lower value just below each threshold.